Filter validation in the management output data providers reports results inconsistently. This provider answers with one pair of outcomes, while sibling providers use different names for the same "rejected" and "accepted" cases. Callers cannot treat every provider's answer the same way. All providers should report one shared rejected-field outcome and one shared accepted outcome, so callers can handle external filters uniformly.

Today this validation method ends in one of four ways. Three of them reject the filter, each returning NotValid: the extracted field name is not in the schema, the field name cannot be extracted from the expression, or the field is not one of the five filter fields that ProcessCommand reads. The fourth returns Valid once the field passes. Sibling providers express the same outcomes as Fail/Good or FilterFieldNotSupported. That spread of ExternalFilterValidationResult values is the problem. I am settling every provider on FieldNotSupported for rejection and FilterOk for acceptance, rather than keeping per-provider aliases that callers would have to map.

All three rejection paths here really are field problems, so one value fits them. The resource-based error messages stay as they are, and the operator and values are still not checked. The other providers change alongside this one. Any caller that switches on the old member names, and the enum definition itself, still need a look so nothing keeps referring to them. A test should pin down each of the three rejection paths: it returns FieldNotSupported with its own message. A supported field should return FilterOk.